In unitDrawer, several loops over a unit's child components first store the result of drawBody.GetComponentsInChildren in throwaway locals named componentsInChildren and componentsInChildren2, and only then iterate them. These are the body-fade loops over SpriteRenderer and ParticleSystem and the GenerateFadedSprites loop. The extra locals and numbered names add noise and make the fade code harder to read. The loops should read cleanly, with fading, particle pausing and faded-sprite generation behaving exactly as they do today.

Today each loop assigns drawBody.GetComponentsInChildren<T>() to a local array and then loops with foreach over that local. The locals are not used anywhere else in the lines I'm touching. The numbered componentsInChildren2 exists only because two such arrays share one method. The fix is to put the GetComponentsInChildren call straight into the foreach header and drop the locals.

I keep foreach instead of turning these into indexed for loops or caching the arrays in fields. A cache could go stale when GenerateFadedSprites adds the "* faded" copies under drawBody, so fetching fresh each pass is the behaviour I want to keep. Inlining still calls GetComponentsInChildren once per loop, so the ordering of the alpha rules, the 0.4 shadow alpha and the zero-opacity particle pause all stay the same. The abilityButton label loop has the same pattern over TextMesh and gets the same tidy-up, which keeps the style consistent. Nothing else should depend on these local names. A test should pin down that fading a unit sets renderer alphas as before and pauses particles only at exactly zero opacity. It should also check that GenerateFadedSprites still creates one faded copy per eligible renderer and skips the skin layer, "nofade" objects and layer 16.